InsertAtPosition lets a point be inserted at an index with a time earlier than the point just before that index, as long as it is not later than the point at the index. This breaks the time ordering of the GPS track. Such inserts should be rejected by returning false, and the doc comment should state the rule.

When inserting, InsertAtPosition works out elapsed as the whole seconds between time and StartTime. It returns false only if elapsed is greater than data[index].ElapsedSeconds. Nothing compares the new time with data[index - 1], so an insert in the middle can land before its predecessor and leave the elapsed values out of order. The fix belongs next to the existing upper-bound check: if index > 0 and elapsed is less than data[index - 1].ElapsedSeconds, return false. It should use the same (long)(ulong) cast so both comparisons read the stored value the same way.

Index 0 has to be excluded, because an earlier time there goes through Add, which rebases the start. Equal times with either neighbour stay allowed, since both checks are strict. I'll update the summary to cover the new bound. Tests should cover four cases: an insert earlier than the previous point returns false and leaves the data unchanged; an insert equal to a neighbour succeeds; an insert between the neighbours succeeds; and an earlier time at index 0 still rebases.